The example's Main builds the level's scene by hand: audio sources, blast, camera, coin containers, effects and the "Org" object. The test base class builds the same scene with its own copy of that code. The two copies have already drifted apart. The tests also hand Org its camera script, and the example does not, so the example does not run on the scene the tests check. I want one place that describes the level's scene, used by both the example and the tests. Then a fix to the scene reaches both, and the tests cover what the example shows.

Main has a private Obiekt helper that takes a name and an optional parent. It creates the five "Asource" objects with AudioSource, "BombCosObj" with bombCos, and "kontKam" with Kamera. It makes eight coin containers: five named "MonKont1_", three named "MonKont3_", each with an inactive "Moneta" child. Then it adds "Boom3", "Skrawki" and "Tutorial3", then "GruzStolu" with an inactive "Noga" child, and finally "Org" with AudioSource, Org and Achiv. After that it sets layers by hand on the hero, the table and the floor. Scena in the tests repeats the same scene-building. It uses its own Obiekt with the signature (name, layer, parent). It also sets org.KamSkr from the Kamera on Org.kontKam, a step Main never does. The duplication is the real cause of the drift.

I'll move the shared part into a public static class. It gets an Obiekt with Scena's signature, since Scena's version handles layers too, and a build method that returns the Org. The build method includes the KamSkr assignment, which brings the example up to what the tests expect. I considered keeping Main's two-argument helper, but Scena's tests already call Obiekt with a layer. Taking the layer form lets the hero, table and floor get their layers at creation. The cost is that every parent-only call now passes 0 for the layer. That should match the layer a fresh GameObject probably starts on anyway.

One ordering detail matters. "CC_Stol" has to stay inactive while its inspector values go in, then be switched on. Setting its layer at creation instead of after SetActive(false) should not affect that. GruzStolu and its "Noga" child stay in Main, because only the example wires them into org.skrCos. They are not part of the shared scene.

Scena's constructor becomes a call to the build method after its static resets. Its protected Obiekt should forward to the shared one so existing tests keep compiling. The test doc comment should now say that each test starts on the scene the example builds. Every Scena test already checks in Dispose that Host.Errors is empty. That check now pins the example's scene as well. It is worth confirming that Main's printout still reports the coin containers that Org found and that the hero is registered.